The general log's "NB D'ENREGISTREMENTS EN ERREUR" total counts errors rather than records. A line with several errors, such as F103 and F108 together, is counted once per error. That inflates the count and makes it disagree with the number of faulty records. Each erroneous line should count only once.

Today the report writes the error total as the size of the list returned by Effectif() plus _iNbErrNonID. Effectif() yields one ErreurFichComp per error, so a single line carrying F103 and F108 adds two to the total. The figure is supposed to be a count of records, printed next to the count of lines read, so it should never exceed what one line per record allows. The fix is to count distinct iNumLigne values in that list and keep adding _iNbErrNonID. The unidentifiable records have no entry in the list, so they cannot be double-counted this way. I leave the per-code breakdown under "DONT :" alone; it still lists every error. Its guard on l_Effectif.Count stays as it is.

A test should feed a file where one line has two error codes, for example line 6 with F103 and F108. It should assert that the read count is 6 and the error total is 4. Those are records, not the five error entries.